The desktop's main window exposes a form-editor change handler property that nothing in this desktop sets, since no form editor is ever opened here. It suggests a feature that does not exist. Form property changes should be plainly accepted and dropped, and the window's surface should match that.

Right now the main window's context class carries a public FormEditorChangeHandler, an Action of NWidgetChange. ApplyFormEditorChanges forwards each change to it when it is non-null. As far as I can tell no form editor here ever assigns it, so the forwarding never fires. It is dead plumbing, and it is the only reason this file imports System. The same holds for the renderer port's receivers, the preferences listener's static list and the canvas cache. I am trimming those to what the desktop actually does, so this fits with them.

I keep ApplyFormEditorChanges as an empty public method rather than deleting it, because callers probably still invoke it through an interface or the widget-change path. Its doc comment will state that no form editor of this desktop takes a change. I drop the property and the System using. I still need to search the project for any assignment or read of FormEditorChangeHandler before removing it. A test should confirm that applying a change is a harmless no-op.